Step bitmap bit positions are written as length constants (GUIDLENGTH, CONTROL_STEP_PARAM_LENGTH, EXPRESSION_NAME_LENGTH) rather than as bit numbers. Changing any of those lengths would quietly move protocol bits. The bit positions should be pinned to the indexes the receiver expects, independent of unrelated length constants.

Right now, when a step is read back from the bitmap, the code checks bit[CONTROL_STEP_PARAM_LENGTH] for prtVoltLowerBeginStep. It checks bit[GUIDLENGTH] both for the rest-step upper voltage protection value and for the IR/voltage-difference protection. The writer side does the same kind of thing in dwBitMap1 and dwBitMap2. Its own comments say these constants are being used as bit indexes and not as lengths, so resizing a GUID or a name field would move every one of those bits. That would break the wire format and could collide with literal neighbours such as 17 in dwBitMap2. The writer's comments also say EXPRESSION_NAME_LENGTH is used again as a bit index in dwBitMap3, and that use needs a look too.

I considered adding named bit-index constants. I chose plain literals instead, because every surrounding bit is already a literal (15, 17, 18, 26), and this keeps the style consistent. The literals are 14 where CONTROL_STEP_PARAM_LENGTH was used and 16 where GUIDLENGTH was used. EXPRESSION_NAME_LENGTH becomes 30 on the writer side, next to 28 and 29. Reader and writer have to agree, so I am replacing them together. A round-trip test should pin this down: set prtVoltL, auxRecordTime and auxRecordVolt, then assert that bits 16 and 14 are set in the right bitmaps and that the reader recovers the same values.